The item card activity group mishandles the weekly card. Its buy button always shows the monthly card's price, and its card data is left unset whenever recharge info for the weekly card is missing. The weekly card should show its own price and always have its data.

In the weekly-card branch, `data = fundController.WeekGoodsCardData` is assigned only inside the `chongzhiInfo != null` check for recharge id 9. If that lookup returns null, `data` is never set, so later code that reads the card data gets nothing. The card data has nothing to do with whether a price entry exists, so I move the assignment ahead of the null check. Only `labPrice` needs to stay behind the check.

Where the buy button is set up, the label always reads `RechargePool.GetChongZhiInfo(8)`, so the weekly card shows the monthly price. I choose the id from `activityType`: 8 for `ActivityType.MONTH_ITEM_CARD`, otherwise 9. Every other type falls to 9, which probably covers only the weekly card, but I should check whether any other type reaches this path. A test should confirm that each card type shows its own price and that the weekly `data` is set even when id 9 has no recharge info.